Pressing Esc at a rectangle's first-corner prompt while drawing walls should end the rectangle command without drawing anything. The next point the user picks must not be treated as a second corner that produces a wall. We need a test that locks this behaviour in.

The DefineLayoutTests already drive a scripted host session through HostSession.Run: start NLD, choose metric units, click btnWallsAndSoffit, then answer prompts such as Rectangle with two corner points. What is not pinned down is what happens when the user cancels at the first corner. The risky outcome is that the command keeps a stale state, so a later point such as 10000,7000 ends up as the rectangle's second corner and a BRAVOTRAWall entity is created. I want a regression test for that scenario. Whether the command code itself handles it correctly still needs a look; this test will show it.

The script goes Rectangle, then *Cancel*, then a point, then another *Cancel* so that any prompt still open is closed before DUMP. The assertions have two jobs. The first checks that "Command: DUMP" appears in the output, which proves the session got back to the command line and did not hang. The second checks that Entity(output, "BRAVOTRAWall") returns null, which proves no wall was drawn. I use the existing Entity helper and the same dialog preamble as the other tests, so this test does not need any new helpers.